The layer-selection dialog in the load-transactions flow is never disposed. It is closed and dropped, whether the user cancels it or goes on, so its window resources linger until finalization. The dialog's native resources should be released as soon as it is no longer needed, on both paths.

Right now frmLayerSel is shown with ShowDialog. If m_bCancelled is set, the code returns at once. Otherwise it reads the user's choices into objectsToLoad and tblName, then moves on to the transaction manager. Neither path calls Dispose. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the GC finalizes it. I am freeing the query form the same way in the companion code, so this keeps the two consistent.

I dispose in the cancel branch, wrapping the early return in braces. I also dispose right after tblName is set, once everything needed from the form has been read. A using block would work too, but it would have to enclose the long body that follows, and the form is not needed there. Disposing too early is the risk, so I must confirm nothing after that point still reads frmLayerSel. A test should cover both cancelling and loading, and check that the flow still completes.